When the Android calls behind the Metaps permission check, the AdPopCorn permission check or Facebook sign-in throw, the exception is swallowed. The caller's callback is never invoked, so login or permission flows hang waiting. A failure should instead report back as false right away.

Today, CheckMetapsPermission, CheckAdPopCornPermission and AuthenticateFacebook each store the callback in m_Action and call a method on m_JavaObject inside a try. The catch is empty. If the Java call throws, for example when the plugin or its object is missing, nothing ever invokes the callback. Whatever UI or flow waits on it stalls without any error. The clean fix is to call _callback(false) inside each catch, so a failure takes the same negative path the caller already handles. I would rather not leave it to m_Action, because the result handlers such as OnMeTapsPermission may never fire once the call has failed.

One edge case: if the throw happens after m_Action is assigned, m_Action still points to this callback. I should probably check that a late native result cannot fire it a second time. A test should force the Java call to throw and check that each method calls its callback exactly once with false, and that no exception escapes.